Several local variables across the actor, resource, art and manager code have names that say nothing about what they hold. In the animation override code, a variable called `path` holds only a clip's base name, not a path. Elsewhere there are `item1`/`item2`, `data` and `format`. This makes the code misleading to read and easy to misuse. The variables should be renamed to describe their contents, with no change in behavior.

In this file, two loops build an animation clip name. One builds it from sex, weapon and state with a "00" suffix. The other builds it from gender, weapon, state and an index, which is random for Idle, or is the fixed "m_empty_cast00" for Buffer. Both store the result in a local called `path`. Then they wrap it in "Character/All_action/Animation/{0}.anim" to get the real resource path passed to Game.Resource.Load. Calling the bare name `path` invites confusion with the string that actually is the path. Someone could easily pass `path` straight to Load, or concatenate the prefix twice. I'm renaming it to `animName` in both loops, including the IsNullOrEmpty guard and the Load call. The format strings, the Random.Range(0, 3) index and the null checks stay exactly as they are.

The same cleanup applies to sibling files. The tuple deconstruction in OverrideAnimation becomes (state, clipName). The ReferencedBy loop variable becomes `referrer`. `data` becomes `player` in PlayerPause and PlayerResume. In the nurturance order code, `format` becomes `address` or `orderId`, `separatingChars` becomes `doors`, and `nOTree` becomes `parentTree`. I considered extracting a shared helper for the clip path, but that would change structure, and the goal here is purely readability. Because these are local renames, existing behavior and any tests should be unaffected. The only thing to verify is that every use inside each scope is renamed consistently and the code still compiles.